Closing a model window that has unsaved changes, whether through File > Close or through File > Exit, should ask about saving exactly once. Choosing Cancel must keep that window open and stop Exit. Being asked twice, or having Cancel ignored, is confusing and risks losing work.

Today miFileClose_Click calls OnFileClose(), and the exit loop calls FileCloseModel(wnd) for each window in UIHelpers.ModelWindows, stopping when it returns false. Both probably prompt on their own, while the window's normal closing path probably prompts as well. So a dirty model may be asked about twice, or the answers may disagree. I could add a flag to silence one of the prompts. But closing with the window's own close box has to prompt too, so the closing path of the form is the one place that should own the question. Both entry points should therefore just call Close(). Exit then checks wnd.IsDisposed afterwards to learn whether the user cancelled. I still need to confirm that Close() really disposes these MDI children when they close, and that the other callers of FileCloseModel and OnFileClose keep working.

The test should make a new dirty type model and queue one answer per dirty window: Cancel for the new model, No for the rest. It then clicks miFileExit and asserts that only the new model is left. Next it queues a single No, clicks miFileClose, and asserts the window has left Ui.Main.MdiChildren. A second prompt would find no answer queued for it, so the test would catch it.